When the simulated mouse presses or releases, the legacy OnMouse* messages can reach different objects within a single event. If one handler changes what lies under the pointer, the next message goes to whatever is now there. Every message from one press or release should reach the same object, as with a real click.

Today the press helper calls UnderMouse(target, at) once before sending OnMouseDown and again before sending OnMouseOver. The release helper works the same way: it looks up the object again for OnMouseUp, and again for OnMouseUpAsButton when click is set. Handlers run synchronously inside Send. So if OnMouseUp closes a popup, destroys its button or opens something new, the next hit test can return a different object or nothing. OnMouseUpAsButton then goes to a stranger, and a tapped button can effectively click through to whatever sits behind it.

I will do the hit test once per event, store the result in a local and send every message of that event to it. I am not carrying the pressed object over from press to release, because that would change which object receives OnMouseUp, and that is a separate question. The stored object might be destroyed by an earlier handler, or the lookup might return null. I still need to check that Send handles both cases the way it did before.

The cheat-driven tests in MainSceneTests are moving to a shared Cheat helper, and those flows tap buttons that close or change their popups. They probably depend on taps behaving reliably. A focused test should give an object an OnMouseUp handler that hides or destroys it, with another collider underneath. It should then check that OnMouseUpAsButton is never delivered to the object below.